The single-delivery download screen no longer fits the updated trip-download API, which now expects two more boolean options, and the name Product is now ambiguous in this file. The screen should build again and download a single delivery exactly as it did before.

When the driver enters a delivery number, the controller awaits ServerManagerFactory.Instance.Manager.DownloadTrip with TripRequestType.SingleDelivery and that number. If the result is not Ok, it logs the failure. DownloadTrip has probably gained two boolean parameters, and they are probably not optional, because another caller that downloads by delivery number is being updated the same way. I pass false for both so nothing new switches on here. I'd rather keep behaviour unchanged than guess what a single delivery might want. I still need to check what each flag does and that false matches the old default.

The file imports Draravo.LiMA_NG.Model and aliases Material from it. Product is now probably defined in more than one imported namespace, so I add an alias that pins it to Business.DataObjects.Product, as the other updated file does. Any other callers of DownloadTrip need a look too. A test should confirm that a single-delivery download still succeeds and that a non-Ok result is still logged as an error.